The touch-handling code in MediaPlayerControl and similar button scripts wraps every GameObject comparison in redundant (UnityEngine.Object) casts. This clutter makes the raycast hit checks hard to read and maintain. The checks should read as plain comparisons, with behaviour unchanged.

In MediaPlayerControl's touch loop, a raycast of up to 1000 units is tested against three objects: Button, OnButton and VolumeButton. Each match starts its own coroutine: ButtonPress, OnOffButtonPress or VolumeButtonPress. Every comparison casts both sides to UnityEngine.Object. Both operands are probably already GameObject fields or values, which derive from UnityEngine.Object. So the compiler should already pick Unity's overloaded equality operator, and the casts change nothing. Removing them keeps the same operator and the same destroyed-object semantics, and it leaves the three independent if checks as they are.

I'm doing the same cleanup in the sibling scripts (MusicToggle, MusicVolumeControl, the pause buttons, HelpMenuController) for consistency. That includes the (bool)(UnityEngine.Object) guards, the System.Array length casts, the float casts on WaitForSeconds and the Component casts before renderer. I still need to confirm that OnButton and VolumeButton are declared as GameObject here, so no comparison drops to reference equality. A quick check should confirm that tapping each button still starts only its matching coroutine.